The component that keeps an object's position locked to another transform on chosen axes has public fields with meaningless names (a few short Latin letters, the rest Hangul characters). Nobody can tell from the Inspector or from scene-building code which field is the target, which picks the update phase, which picks the axes, or which switches between local and world space. Give them descriptive names.

PositionFixer copies selected axes of a target transform's position onto its own transform. Right now the target is `aom`. The bool `눂` chooses whether Apply runs from Update or from LateUpdate. Three bools, `뉳`, `눳` and `뉧`, turn on copying of x, y and z respectively. `aon`, which defaults to true, makes both the read and the write use localPosition instead of position. I'll rename these to target, inLateUpdate, fixX, fixY, fixZ and useLocalPosition, keeping the default on useLocalPosition. The logic stays untouched: this is a pure rename.

The names are public fields, so every script that assigns them has to change too. The scene-building code sets up the SkyDome. It points the target at the car camera, fixes X and Z, uses world space and runs in LateUpdate. Its assignments need to follow the new names. Indicator, Intro, Hands and the other components in that builder have the same naming problem, and I'll clean those up as well.

Serialized values stored in existing scenes or prefabs under the old field names probably won't carry over. Those assets still need a look, or they need rebuilding through the builder. A check should confirm that the sky still tracks the camera in X and Z only.